The delete and cancel-override confirmations on this schedule screen no longer fit how the shared warning dialog is called elsewhere. They pick the Yes/No button layout through a named value on the dialog class, while other screens pass the plain numeric button style the constructor takes. These calls need to match that convention so the screen builds cleanly. The dialog must still show Yes/No for deleting the whole screen, deleting a business income row, deleting an entity detail row, and cancelling an override entry. Users rely on these prompts to guard destructive actions.

This screen builds a talsaNorNew warning dialog in four places. The first is the screen delete, whose comment says it clears the child entity and business rows along with the main row. The second and third are the single-row deletes on dgvWIBussIncome and dgvWISchEntiytDet, which act only when SelectedRows.Count is 1. The fourth is the cancel-override prompt, which appears only when dtblRecUpdt has rows. Each call passes talsaNorNew.WarningType.YesNo as the third argument, calls ShowDialog, and then reads BraneNo.gblnWarningConfirmInd to decide whether to go ahead.

The problem is that third argument. Other screens in the same set name the yes/no choice in other ways: talsaNorNew.enumButtons.YesNo, a cast of BraneNo.JALVOTIXRadBtnOptions.YesNo, or Int16.Parse("2"). The PW1 and Schedule B screens already pass the literal 2. That makes me think the constructor takes an integer button style, and that these named nested types are out of step with the dialog class. Whether WarningType still exists on talsaNorNew, and what it converts to, still needs a look. Either way, the value the working screens use for Yes/No is 2.

I plan to pass 2 at all four call sites and leave the title, message text, ShowDialog call and gblnWarningConfirmInd check as they are. Another option is to add or restore a shared enum on the dialog class. That would mean editing the dialog and agreeing on one name across every caller, and the screens already disagree on that name. The literal 2 is what the established callers use, so matching it keeps the whole set on one convention with the least change. The sibling screens need the same change to their enumButtons, JALVOTIXRadBtnOptions and Int16.Parse("2") calls. I should also search the project for any remaining WarningType uses, since one would probably break in the same way.

Behaviour should not change, as long as 2 is the value the constructor treats as Yes/No. A test should open each of the four prompts and check that Yes and No buttons appear. Choosing Yes should set gblnWarningConfirmInd and carry out the delete or the override cancel. Choosing No should leave the rows untouched. The test should also confirm that the flag is read right after ShowDialog returns.